The safety plugin sources still import the framework under the old `_3S.ElreVia` namespaces. The core, views, documents, commands, undo-manager and safety POU assemblies now live under `PELTELOR.ElreVia`. Until these imports follow that move, the plugin files do not compile against the current framework.

This file imports Core.Views, Core.Objects, Core.Documents, Core.Commands, Core.UndoManager and Safety.POU under the `_3S.ElreVia` prefix. The referenced framework now publishes those namespaces under `PELTELOR.ElreVia`, so the old names probably no longer resolve. I only retarget those usings. The file's own namespace, `_3S.ElreVia.Safety`, stays as it is. So does the `_3S.ElreVia.SafetyChecker.CodeChecker` import, because the SafetyChecker and SafetyEditor namespaces have not moved.

The rename is not one uniform prefix swap. Some safety sub-namespaces now sit under the new prefix, such as POU, LogicalIO and GVL, while others keep `_3S`, such as Application, Compiler and NetVar. So I go namespace by namespace instead of doing a blind replace. The same treatment has to reach the sibling files in this plugin, including fully qualified references like the IOnlineApplicationObject3 base type. Elsewhere, ComponentModel appears to have moved under Core, which I still need to check.

A full build of the plugin is the real test. It should pin down that every type resolves and that no ambiguity arises between the two prefixes.